When a geometry record is inserted into the Geometry table, the insert is not guaranteed to run inside the caller's transaction. If a later step of the larger save fails and rolls back, the geometry row can be left behind as an orphan. The insert should commit or roll back together with the surrounding operation.

The method inserting into Geometry builds its OleDatabaseCommandParameter array for ID, GeometryTypeID, Shape2DID, Shape3DID, the three sizes, Color, IncludedInMeasurement and Rotatable. It then calls ExecuteDBNonQuery with a literal true as the last argument. It throws if the affected-row count is not 1, and otherwise returns geoData.ID. That flag probably means "use a transaction" in some generic way, perhaps the repository's ambient one, rather than the transaction the caller is working in. A multi-step save that inserts geometry and then fails elsewhere would then not undo this row.

The method seems to have a transaction in scope. I pass that object to ExecuteDBNonQuery in place of the hard-coded true, which probably resolves to an overload that enlists the command in it. The row-count check and the returned ID stay as they are. I still need to check that this overload exists and treats a null transaction sensibly, and whether sibling inserts in the repository have the same pattern. A test should insert geometry inside a transaction, roll it back, and assert that no Geometry row with that ID remains. A second test should assert that the row is present after a commit.